The second argument to StartCommand on the command manager and input controller is typed as a "dialog field kind", but it has nothing to do with dialog fields. It picks the kind of CAD tool or input mode (text, read-only, pan) that an interactive command runs under. The name misleads anyone reading the parcel, survey, setout and boundary command code. I want that type to carry a name that says it is a CAD tool kind, with every caller updated and no change in which mode each command starts with.

In this partial of MainWindowViewModel, each dialog-driven action queues an interactive command through StartCommand and passes a mode, then false, then invokes commandCompleted. The parcel and survey selection, survey point removal and stake point creation paths pass DialogFieldKind.Text. The nearest-vertex and nearest-survey-point picks, the manual rotation pick and one other entry pass DialogFieldKind.Readonly. The value is the tool mode the CAD input layer runs the command under. Naming it after dialog fields probably comes from where the enum first lived rather than what it means, and it reads wrong at every call site.

I am moving callers to CadToolKind and keeping the same member names, Text, Readonly and Pan. Each call then reads the same and carries the same mode. I prefer renaming the type over adding a second enum or an alias. A parallel type would leave two names for one concept, and callers would have to convert between them at the StartCommand boundary. The rename has to land everywhere in one go: the other MainWindowViewModel partials for setout points, survey point creation and adjoining parcels, the AppCommandFactory entries, and any StartCommand signatures on the command manager and cadInputController. Any call site left on the old name stops compiling, so the build catches stragglers. Whether anything stores or serialises the numeric value of the enum still needs a look, because the underlying values must not shift. A comment in the adjoining-parcel code still speaks of a "read-only field kind" and probably needs rewording.

Behaviour should be identical. A test should pin down that each of these dialog actions still starts its command with the same mode as before, Text or Readonly, and that survey point creation still uses Pan. The false flag and the completion callback should stay exactly as they are.